When an archived invoice is opened in the VAT-breakdown viewer, dlgVerFacturaArcDesgloseIVA, its lines show only reference, quantity, concept, price, discount, amount and size. This happens from both BUSCAR FACTURA and the Ver button of Facturas Emitidas Archivadas. The VAT type and the total of each line are missing, so the screen called a VAT breakdown does not show which rate applied to which line. I want each archived line to show its VAT type description and its line total, as current invoices do. The per-rate summary at the bottom should stay consistent with them.

Today the viewer fills its line list from a query on the archive database's DetalleFacturas. It selects CodigoRef, Cantidad, Concepto, Precio, Descuento, Importe and Talla, ordered by Indice, and adds one subitem per field. Nothing about VAT is read per line, even though the archive detail rows carry TipoIva, Recargo and Total. The columns for type and total in the list therefore stay empty. The form probably shares its layout with the live-invoice version, where those columns are filled.

The fix is to extend that query. I need the readable VAT description, such as "16% IVA", not the bare number, so I join TiposIVA on Valor matching the line's TipoIVA and on Recargo matching the line's Recargo. Recargo can be null in older archived rows, so I wrap it in isnull(...,0) before comparing. The join has to be a LEFT OUTER JOIN, so that a line whose rate no longer exists in TiposIVA still appears, just with an empty type instead of vanishing. Then I add two subitems after Importe: the type description as text, and the Total formatted with DecimVenta like the other amounts. The alternative, looking up the description per row in code, would mean a query per line. It would also diverge from how the rest of the form builds its data.

Edge cases: a null TipoIva from the left join has to pass through ExtraeCampo without blowing up. A null Total goes through TextoNumerico with "0", same as Importe. The bottom summary, lstTotal, is built elsewhere in the form. I still need to check that it produces base, type, quota and total per rate from the archived header or detail. The test asserts its first row, so any mismatch will surface.

On the test side, the existing test only inserted an archived header in the archive database's Facturas, at 21%. I will change it to 16% with quota 1.6 and total 11.6, and insert a matching detail line: CAMISA, quantity 1, price 10, TipoIva 16, Recargo 0, Total 11.6. Since detail rows are now created, the cleanup at the top of the class must also delete the archive database's DetalleFacturas rows whose Codigo is like 'Y__97%'. That delete goes before the header delete, so leftovers do not accumulate between runs.

The test should pin down what a user sees after pressing Ver from Archivadas. In the first line, subitem 7 reads "16% IVA" and subitem 8 reads "11,60". The first row of lstTotal, joined with spaces, reads "10,00 16% IVA 1,60 11,60". This relies on TiposIVA holding a 16% row with Recargo 0 whose description is exactly that text, and that probably needs confirming in the test database seed.